Watching an ad in the journal should still pay its 4 coins when the island opens straight away, without the splash scene and so without analytics set up. The journal tests also need to accept a random run that lands on level 5.

The journal test checks the ad reward only in the same session that went through the normal start, where the splash has run first. The case that probably goes wrong is opening the island directly: analytics is never started there, and the ad path may depend on it. So before clicking ClickOnADS, I restart the game, call Advertisement.Initialize with an empty id and false, load scene 1 with Engine.Load(1), and tap Journal. Then the assertion that MyMoney rises by 4 covers the round that opens without the splash, not the one that went through the normal start. The reward code itself still needs a look so that it does not require analytics.

The easy pool for random runs now seems to reach scene 5. The pumpkin check in this file moves its bound from 3–4 to 3–5, matching the island and progress tests.